When a player gives a low rating and clicks the vote button, the panel fades toward the feedback form. Clicking again during that fade is treated as a good rating, sending the player toward the store instead. A second click should be ignored: the feedback form must appear, no URL opens, and no coins are granted.

Today PlayPanelAnimation enables TweenAlpha, plays it forward and waits 0.5 seconds. Only then does it activate FeedbackPanel and swap ButtonLabel for ButtonLabel2. During that wait the button still takes clicks. The click handler probably reads state that is halfway through changing, so a second click falls into the store branch. That branch opens a URL and awards coins. I could add a "busy" flag and check it in the click handler. Turning off the button's BoxCollider2D at the start of the coroutine and back on after the labels swap is simpler. It keeps the guard inside the animation that causes the problem, and the click never reaches any handler.

One edge case needs a look. If the object is disabled mid-coroutine, the collider stays off until something re-enables it. I will check whether reopening the panel resets it. The test sets the rating to 2, clicks, waits 0.1s, clicks again and waits 1.1s. It then asserts that FeedbackPanel is active, no URLs were opened, coins stay at 15, and no engine errors occurred.